Starting a match from the menu (tutorial, training, or joining a friendly) currently records only what kind of match it is and which side the user plays. Nothing says which club plays home or away, what each side is called, or which kit it wears. The match scene needs all of that to name the sides and colour the players and pause timers. The match scene also asks this component to sync tactics-change counts and to signal replay pause and resume. A training match started from the menu should build the full match scene without errors: the user's club named, the two sides in kits of different colours, and three tactics changes per side.

Today `StartMatch` takes a room name and a `MatchLeagueOrFriendlyData` and stores it straight into `gameData.mpData`. The callers fill in only the match kind and `isHome`. The tutorial and training start both pass `isHome = true`. `JoinFriendlyGame` passes `isHome = false` and ignores who invited the user. So `homeClubData` and `awayClubData` are never set. The rejoin path also loads the match scene relying on whatever `mpData` holds.

The match scene reads those club records in several places. The fixture builder names the engine's side from the other club's record, and when given a kit id of 0 it falls back to the clubs' kits in `mpData`. The pause timer colours its fill from the kit `TextColour` of the side's club. With no club data these lookups have nothing to read, so the scene cannot come up cleanly. The scene also expects this component to answer a tactics sync by handing `SeController` a remaining-changes count, and to raise events when a replay pauses and ends. None of that exists yet.

I'll build both club records in one place, inside `StartMatch`, and give it an opponent-name parameter that each entry point supplies:
- the translated "tutorial" text for the tutorial,
- the training arena's name for training,
- the inviter's club name from `activeDirectFriendlyRequest` for a friendly.

For the friendly I'll also set `friendlyArenaLevel` from the inviter's game points. The user's side gets the club name, `clubKits[0]` and its game points. The opponent gets the first kit in `kitData` whose `TextColour` differs from the user's kit. `TextColour` is what tints the player bodies and the timers, so differing ids alone would not be enough. I could instead push kit ids into the fixture builder directly. But the pause timer and other readers go through `mpData`, so filling it at the source keeps every reader consistent.

Edge cases. If every kit shared the user's colour, `Array.Find` would return null and reading its id would throw. The kit catalogue probably rules that out, but it deserves a look. A friendly join assumes `activeDirectFriendlyRequest` is set when it is called. Rejoin is the weak spot: the reloaded club data does not carry the room's match data, so I'll leave a stage-2 note there rather than guess at restoring it. Tactics state must not leak between matches, so `StartMatch` clears the remaining-changes array and the "set" flag each time.

The room is this client's own for now, so a tactics sync can be answered immediately. The answer is three changes per side the first time, and whatever is stored after that. It goes to `SeController.SetTacticalChangeCount` on `PitchHolder`. Decrementing on an actual change waits for stage 2. The replay pause and unpause events get their own byte codes next to the tutorial-finished one and are raised with no payload.

A test should start a training match from the generated menu through the confirm modal and wait for `PitchHolder`. It should then check:
- `mpData` is training and home, with the home club named after the user's club;
- the home and away kit ids differ;
- keeper and outfield sprites exist;
- the clock reads 3:00 and the home score 0;
- the tactics button's controller reports three remaining changes;
- no exceptions were logged.